Starting a level directly behaves differently depending on the entry point. The command-line host opens the main menu first and then has it choose the level. The test-side `Game.Start("World1Level3")` loads the level scene bare, without the menu's managers. Every way of starting a level scene by name should take the same path, so tests and play match.

Right now the command-line host and Game.Level are the only callers that know what a WorldNLevelM scene name means. It matches the name against a case-insensitive World(\d+)Level(\d+) pattern and loads MainMenu instead. It runs 2.5 s so the menu can show, sets ZaltevikGameManager.CURRENT_WORLD and CURRENT_LEVEL, and calls ZaltevikUIManager.instance.startLoadLevel. Then it runs one more second. Game.Level repeats the same sequence by hand. Game.Start just calls Player.LoadScene, so a level named there skips the menu and its managers. The logic is duplicated in one place and missing in another.

I'm moving it into the Scenes class as a single loader that both Start paths call. Game.Level then shrinks to starting "World{w}Level{l}". The level name passed to startLoadLevel stays whatever the caller gave, so its case is kept. Any name that doesn't match, such as MainMenu, still loads directly. The Regex import moves with the code. A test should check two things. Starting a level by name leaves CURRENT_WORLD and CURRENT_LEVEL set and the level loaded after the menu. A non-level scene loads as it did before.